The dope sheet still reads the cursor through the fully qualified `GUI.WindowManager`. The other sequence gadgets are being moved to a consistent way of naming the window manager. The dope sheet's mouse-down, mouse-up and mouse-move selection handlers, and its "Pan Area Zoom" hotkey path, should read the cursor position the same way. Behaviour must not change: selection and zoom-about-cursor should track the same point as before.

Right now `DopeSheetPanel_MouseDown`, `DopeSheetPanel_MouseUp` and `DopeSheetPanel_MouseMove` ignore their `_mousex`/`_mousey` arguments. They pass `GUI.WindowManager.MouseX`/`MouseY` to the selection routines. The pan-zoom code does the same before calling `Layout.ConvertScreenPositionToRelative`, which converts screen coordinates into the relative space used to find `centerKey`. Elsewhere in the sequence gadgets, the window manager is being named differently. Two places now spell out `IDE.WindowManager` for the context-menu cursor. Another drops `this.` from `WindowManager.Width`/`Height` when clamping a dialog. The `GUI.`-qualified form in the dope sheet is left over from the older naming, so I'm changing it to plain `WindowManager` in all four places.

I'll keep the screen-space values from the window manager rather than switching to the handler arguments. `ConvertScreenPositionToRelative` expects screen coordinates, and the handler arguments may be in a different space, so switching would be a real behaviour change and not a rename. The risk lies in what the bare name `WindowManager` binds to inside this class. It is probably an inherited member or the type from an enclosing namespace, and it needs a look to confirm it is the same object that reports the cursor today. A test should press, drag and release over the sheet and check the selection rectangle matches the cursor. It should also zoom with the hotkey and check that the key under the cursor stays fixed.